The Eto tool classes and other GUI files have gathered using directives for namespaces they no longer reference. Examples are WinFormGui.Main.Props, Helpers.MdiHelpers, Core.GuiInterfaces and EtoFormGui.SearchForm. These stale imports clutter the files, hide the real dependencies and produce unused-using warnings. They should be cleaned out without changing behaviour.

This file in the BrameVel.EtoFormGui.Tools namespace imports several namespaces that nothing in it appears to use. They are BrameVel.WinFormGui.Main.Props, BrameVel.WinFormGui.Helpers.MdiHelpers, BrameVel.Core.GuiInterfaces, BrameVel.WinFormGui.Main.Config, BrameVel.EtoFormGui.SearchForm and BrameVel.WinFormGui.Forms.Main. They are probably left over from code that moved or was ported from WinForms to Eto. I am dropping only the directives and leaving the code alone, so there is no risk of changing behaviour. Other stale imports show up in many other Eto and WinForms GUI files, so I am sweeping those in the same pass rather than one file at a time.

The main trap is extension methods. A using directive can bring an extension method or a type into scope, and the compiler then resolves it silently. Removing the directive breaks that. Another trap is type names that are ambiguous between Eto.Forms and WinForms, such as Panel or Form, whose resolution can flip when imports change. The real check is that the solution still builds with no new errors or ambiguities. Beyond that build, a test has nothing to pin down.